In the fusion core stabilizer, the round begins the moment the palms are tracked, wherever they are. Separation and instability are stepped every frame from the start. A player who is still bringing their hands to the core, or who holds them apart from it, gets judged and can breach before they have ever engaged. The round should wait until the palms first hold flux, shear and wobble all in band around the core. Nothing should advance or score before that point.

Right now, in Update, once the palm rig is updated, ContainmentModel.ComputePressure and then StepSeparation run unconditionally every frame. After that the flux, shear and wobble checks are worked out, and StepInstability follows along with the HUD gauges. So containment state advances from the very first tracked frame. Palms held wide of the core, 0.2 m each side for example, count as out of band on flux and drive the model toward IsBreached. The pulse timer and scoring probably suffer the same way.

I'll add a latch, _coreRegistered. The first frame where flux, shear and wobble are all true calls PalmRig.RegisterCore() and stores its result. Until that latch is set, Update returns right after the band checks. StepSeparation moves below that gate so it runs next to StepInstability. ComputePressure stays above the gate, which probably keeps pressure readings live while the player positions their hands. I'm not timing the round from first tracking or adding a separate start button, because the docs already describe "in band" as the real engaged state, and requiring all three at once matches what a player has to do anyway. Once latched, the flag stays set, so drifting out of band later is scored as usual rather than pausing the round. The early return also skips the gauge and pulse code, so I need to check that the HUD shows nothing misleading while the game is waiting. The summary comment gets a sentence about the start condition.

The test should place the palms 0.2 m either side of the core, run for a few seconds, and assert that IsBreached is false. It should then move them 26 mm apart across the core and confirm the normal in-band run still behaves as before.